When the quests screen opens on the Daily tab, reading that tab marks every quest as seen. The Bonus tab's unseen count disappears even though the player has never opened it, and the next badge answer no longer counts that quest. Each tab should keep its unseen count until that tab is shown. The badge should only drop to zero once every changed quest has been read.

Today `QuestsManager.IsModified` only asks `Quests.isViewed`, which compares a quest against one viewed stamp for all quests. `MarkAsViewed` calls `Quests.markAsViewed()` as soon as the shown tab holds a modified quest, and that moves the stamp up to the newest change overall. So reading Daily also swallows the unseen Bonus quest: its tab count goes, and the badge request sends a stamp that claims it was seen. I could move the stamp only as far as the newest change on the shown tab. But a single timestamp can't say "daily read, bonus not" when a bonus quest is older than a daily one, so that fails whenever the order of changes doesn't line up with the tabs.

Instead I'll remember, per quest id, the `modificationMillis` read on its tab. `IsModified` becomes "not viewed by the stamp and not read at or after its current change". A quest that changes again after being read counts as unseen again, because the recorded value is below the new one. The shared stamp moves, and the per-quest record clears, only once no quest in the full list is still modified. Until then, `LastModificationViewed` stays put, so the badge request still reports the unread quest. The test should pin down several things. After opening Daily, Bonus shows a modified count of 1 and `LastModificationViewed` hasn't changed. After visiting Bonus and going back, no modified widget is left. The next badge update then gives a quest badge of 0.